The tests that build the core UI scene do the setup inline: the menu with its model-selection, progress and error panels, the menu rows, the menu manager and the core UI scene manager, all wired by hand. A new test of choosing a model in the viewer needs that same core UI, plus the start-up's file cache and listing refresh and the viewer scene's player and managers, before the viewer's start object wakes. I want one shared way to stand up the core UI and the viewer scene, so each test doesn't repeat the wiring and every test builds the same scene.

Right now the helper class can wire a single component. `Wired<T>(name, depth, fields)` creates a new inactive `GameObject` with a `RectTransform`, adds `T`, sets the serialized fields, fills component references to the given depth and activates it. `Menu` builds the interaction menu the same way. The full core UI is assembled only inside the existing core UI test. That test builds the three panel view models, three menu rows, `MenuManager` and a `CoreUISceneManager` wired to depth 4 with `_interactionMenuManager` and `_tooltipManager`. A second test that needs the same scene would have to copy that block.

I'll move the block into a `Scene(out InteractionMenuManager menu)` method on the helper. It returns the `CoreUISceneManager` and hands back the menu, because the new viewer test reaches the selection and error panels through it. While moving it I'm also adding the `MenuRowMeasure` row and wiring the scene manager to depth 6 instead of 4. The viewer brings in the measurement behaviour, and the scene manager's references probably reach further than four levels once the full scene is present. The core UI test should then shrink to a single call to `Scene`, and its no-exceptions assertion stays as it is.

On top of that, a `Viewer(cacheFolder)` method will build the start-up work in order. It makes a `FileCacheManager` on the given folder and switches it to a fresh server cache. It creates the cache directory so nothing fails on a missing path, registers the cache with `Managers`, adds a `SelectableRefreshManager` and runs one frame. Then it builds the core UI and runs two more frames. After that come the viewer scene's pieces: an event system with `StandaloneInputModuleWrapper` and the player. The player is built inactive, so the `DesktopInputModule` gets its `_mouseLook` before it wakes. Then the crosshair, `PlayerManager`, the minimap manager and panel, `AssemblyDictionary`, `MeasurementBehaviour` and a `BaseLoadManager`. I'm stopping before the viewer's start object so the test can clear its error log and create that object itself.

Some components read siblings in their wake-up code. `Wired` always creating its own fresh object doesn't fit those. So I'll add an overload that takes an existing `GameObject`, and the name-based overload will create the object with a `RectTransform` and delegate to it. That keeps one code path for deactivating, adding the component, setting fields, wiring and reactivating. The two overloads differ in their first parameter type, so existing calls still resolve to the name-based one.

The tests should pin these down. The core UI test, now built through `Scene`, must still log no exceptions after two frames. The viewer test must see no exceptions attributed to `VRStart` after its start object runs. Choosing a model must set the application's current file. The error panel must show the service's refusal while nothing loads. If anything in the core UI's order is wrong, the core UI test will surface it as exceptions during wake-up.